Controllers declare the result of GlobalFunctions.ValidateToken under many different type names. This file uses TokenResult, and others use TokenResultModel, SesionModel, ValidationModel, ModeloToken and more. The result should carry one consistent type name everywhere, so the controllers compile against a single model and read the same way.

In this controller, both promotion-points endpoints declare tokenResult As TokenResult. They call GlobalFunctions.ValidateToken(token, True, hostAddress) and return 401 with "El token es inválido" when Valido is false, before any query runs. Other controllers hold the same result in variables typed TokenResultModel, ValidateTokenModel, Token, ValidacionToken, TokenReturn, TokenValidateResult and so on. Each of those only compiles if the name resolves to whatever ValidateToken returns. The project should settle on TokenModel as the single type name across all call sites.

The only thing that changes here is the declared type in the two Dim statements. The variable name tokenResult, the Valido check and the error response all stay as they are. I could drop the explicit type and let inference pick it up, but the surrounding code consistently spells the type out, so I keep that style. I still need to confirm that ValidateToken's return type and the TokenModel definition line up, and that no other call site still uses an old name. A test should check that an invalid token still returns Unauthorized on both endpoints.